When a site is loaded, custom channel names, such as a resident's name set for an apartment, show in the tree. They are missing from the site document the window keeps and later saves. The apartment's name in that held document should be the custom name, so that saving does not drop it.

Right now the channel pass imports xmlSite into a separate XmlIpvDocument and runs everything on that copy. It looks up each channel's device, applies the custom name, and then strips the channels. None of this reaches xmlSite, so the returned document keeps its original names and also keeps its channels. The comment even says so. The tree gets the name because it probably builds its channels again from the cloud data. The held master document never gets it. I'll drop the temp document and select the channels directly on xmlSite for both the naming pass and the removal pass. The returned site then carries the custom names and has no channels, which is what the tree import expects anyway.

Both passes already call ToList before they mutate, so removing nodes in the loop is fine. I should check any similar loop that removes channels while enumerating a live SelectNodes result, because that stops early. A test should load a site with a custom_channel_name for panel;1 and check that mMasterDocument's apt at address 1 has that name.